The temporal value type check doesn't compile against the current engine API. It references a local Uncertain type and a HaleyType.TIMESTAMP constant, and neither one resolves. The engine project needs to build again, with date-time temporal values still validated as dates.

The validation loop in this temporal class skips null and uncertain entries and then checks each remaining value against the declared dataType. It names the uncertain sentinel as Local.Uncertain.INSTANCE and groups date-like values under HaleyType.TIMESTAMP. Neither name matches what the engine exposes now. The uncertain singleton lives at Oracle.Determinations.Engine.Uncertain, and the date-time type constant is HaleyType.DATETIME, which the session writer also compares against. I use the fully qualified Uncertain name and don't add a using. Inside the Engine.Local.Temporal namespace a partial name like Local.Uncertain resolves relative to the enclosing namespaces, which is exactly what goes wrong here. The attribute class deals with the same ambiguity by switching to global:: qualification.

Behaviour should not change. Uncertain and null entries are still skipped, and DATE and DATETIME values still have to be Date instances or the loop throws InvalidCastException. It's worth checking that nothing else in this file still uses TIMESTAMP or DATE_TIME. A test could build a temporal value of type DATETIME that holds Dates and uncertain periods and confirm it passes, then confirm that a non-Date value is rejected.